The removal confirmation dialog always confirms deletion of the signed-in user's own profile, even when it is opened for a family member. Entering the code for a relative should remove that relative, and only the user's own profile when no family member is given.

The ProfileRemoveConfirmationDialog constructor already takes a FamilyItem, but it drops it and keeps only the activity and the completion callback. When a code is entered, the dialog always calls FamilyManager.RemoveUserProfileConfirm. So confirming a relative's removal goes to the self-removal endpoint, which is the wrong target. The profile activity's "remove profile" menu item calls RemoveFamilyMember(null). That suggests null is the agreed way to say "my own profile", so I'll use that convention and not add a separate flag or a second dialog class.

I'll store the family member in a field. When it is null I'll keep the current RemoveUserProfileConfirm call. Otherwise I'll call RemoveFamilyMemberConfirm with the member and the code. I need to check that this manager method exists with that signature and returns an HttpStatusCode, because the Accepted check and the completion callback stay the same. A test should pin down that a null member routes to self-removal and a non-null member routes to the family-member confirmation.